The partial classes DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer do not compile, because several parts each declare their own _String_Parameters_LocalUserLevel. Every part should share one definition of the field so the menu containers build again and all user-level checks read a single source.

In this part of DatasetMasterOnlineMenuContainer, a private static readonly string _String_Parameters_LocalUserLevel sits above the menu attribute factories. Many other parts of the same partial class declare the identical field, and so do parts of DatasetSessionOnlineMenuContainer. Because C# merges partial parts into one type, these repeated members are duplicate definitions, and the compiler rejects them. I could rename each copy per file, but every UserLevelValidityAttribute is meant to read one shared parameter name, so per-file copies would be wrong. I will drop the declaration here and in the sibling parts instead.

The field must still exist exactly once per class. Probably that copy lives in a part I am not touching, but I need to check, and I need to see whether anything assigns it or whether it stays null. A build of both classes should confirm that the name resolves to a single member.